Importing an open shop order into the make-order form picks the wrong products. A shop symbol that is only part of a longer producer symbol (for example "200-25" against "200-2525") is matched to that product. Confirming the import dialog without choosing an order should add nothing and say there are no products. Separately, when an Ixdaza job fails, for example when there is no page to log in on, the run stops but the button that started it stays disabled, so the user cannot try again. Gross-price VAT in the old product model is also computed wrongly. All of these should behave correctly.

The form finds a product for a shop symbol by looping over `_products` and returning the first whose `ProductProducer.ProducerSymbol.Contains(symbol)`. Because this is a substring test, a short shop symbol such as "200-25" matches "200-2525", and the order silently gets a product nobody asked for. I am switching it to plain equality on the whole producer symbol. I considered keeping `Contains` and adding a length or prefix check, but any partial rule still lets one symbol stand for another. An exact match is what the shop data means. The cost is that producer symbols with stray whitespace around them will no longer match. That is probably acceptable, but I will keep it in mind.

To pin this down, the existing import test gets a third `w_assign` row of '200-25' in place of an unrelated symbol. The expected `ProductsOrderListView` contents stay at the two real items, so a substring match would break the test visibly. I am renaming the test to say it matches the whole symbol. In the same test I am running the import again and confirming the dialog with `OkButton`. The only message expected is "Brak produktów w zamówieniu.", which covers the case where no order is chosen.

In `IxdazaOrder`, the catch block that handles a failed job logs the error, shows a message box and calls `ClearJobQueue()`, but it never gives the sender back. The button stays disabled for good. I am adding `EnableSender()` there. There is a related stall in the log-in step: when `AreLoggedIn()` is already true it just returns, and nothing advances the queue. I am making it move on by calling `DoNextJob_DocumentCompleted(null, null)`. The test builds an order with a bare `WebBrowser`, queues VisitHomePage, LogIn and Done, and calls `Run`. It checks that the sender is disabled at that point. It then drives `DoNextJob_DocumentCompleted` and expects exactly one message box. After that, the sender should be enabled again and `DoneJobs()` should be true.

The old product's `ValueVAT` guard used `||`, so it was always true. It also multiplied the whole gross price by the percentage. I am using `&&` and taking the VAT out of the gross price as `PriceBrutto * VATPercent / (100 + VATPercent)`. A test with netto 100, brutto 123, 23% and quantity 2 should give VAT 46 and a gross value of 246.